Several data-access methods store a DbManager call's result in a local variable only to return it on the next line. This adds noise across the web services and helpers. Each should return the call's result directly, with no change in behaviour.

In the controller parameter methods, both the add and the update paths call dbm.ExecuteNonQueryWithPrepare with a stored procedure name ("AddControllerParameterValue" or "UpdateControllerParameterValue"). Each puts the result in a var named result and then returns it. The same temporary-then-return shape shows up across the configuration, status and camera services with ExecuteQuery and ExecuteNonQuery. The variable has no name worth keeping and is never inspected or logged, so it only adds lines.

I'll return the call directly inside the existing try block. The catch (Exception) handling around it stays untouched, so an exception raised by the call still goes to the same handler. Parameters are still added before execution, and the return type is unchanged, so callers see nothing new. Probably no new tests are needed. Existing tests, if any, should keep passing as they are.